The code that pulls the file path out of a playlist URL after "?v=" or "?url=" repeats hard-to-read index arithmetic in two branches. It should be easy to read and maintain, while giving the same path as today, including when no "&next=" follows.

Right now each branch finds the marker, adds its length (3 for "?v=", 5 for "?url="), and computes a Substring length. The end is the index of "&next=", or url.Length when there is none. The same expression is repeated in both branches, with the marker searched several times and magic offsets that have to match the marker length. That is why the comments have to spell out start and length values. I would rather call a helper that takes the source string plus a start and end marker. main.GetInnerHTML looks like that kind of helper, probably already used for scraping. Using it keeps both branches on one line and removes the offsets.

Before I switch, I need to check how GetInnerHTML behaves when the end marker is missing. The current code reads to the end of the string, and the comments promise that, so the helper must do the same. I also need to check how it handles a "&next=" that comes before the start marker. The current arithmetic would give a negative length there and throw. I'll update the comments to state only the result. Tests should pin down "p?v=a.m3u8&next=2" and "p?url=a.m3u8&next=2" giving "a.m3u8", plus "p?v=a.m3u8" with no "&next=".